Opening the account user-defined multiple dialog records its window under the change-trade-password entry in the open-windows dictionary. This clobbers the password window's entry and leaves the multiple-account dialog untracked. Each dialog should be tracked under its own view name.

This branch builds a fixed 600 by 460 window with resizing turned off. It then stores the window in dicWindow, replacing the entry if the key exists and adding it if not. The key it uses is ViewName.ChangeTradePwd. The case label sits above this block, but the branch is probably the one for AccountUserDefMultiple, and the key looks like a copy-paste slip from the password-change case. As a result, opening this dialog overwrites whatever password window was recorded. Any code that looks up, activates or closes windows by AccountUserDefMultiple will also find nothing.

The fix is to use ViewName.AccountUserDefMultiple in the ContainsKey check, the indexer assignment and the Add call, so all three agree. I'm keeping the same replace-or-add pattern the other cases use, rather than changing to a single indexer assignment. Window size and ResizeMode stay as they are. I still need to check the ChangeTradePwd case itself to confirm it uses its own key correctly.

A test should open this dialog and assert that dicWindow maps AccountUserDefMultiple to the new window. It should also check that an existing ChangeTradePwd entry is left untouched.